The talent main menu still refers to an older vacation enum, to an older expense enum when it books money events, and passes the negotiation kind to FP_ParamUtil.Negotiation_Param in a form that no longer matches. The rest of the project is being moved to one shared vacation type and to numeric money record ids that match the income/expense record cases. This menu needs to follow suit. It has to build again, lock the training expedition item during a vacation exactly as before, and book the salary reset, negotiation fee and transfer under the right record ids.

The menu compares `current.vacation` with `FP_Vacation.None` in five places. Those are the button setup loop, the cursor setter, the up and down navigation and the mouse hit test. All of them disable or skip the TrainingExpedition item while the player is on vacation. Other code, such as FP_ParamUtil, is moving from its own vacation enum name to a single shared vacation type with None, NORMAL, BUDGET and BAD_BUDGET. So this file's comparisons have to name that shared type, or they will not compile against `current.vacation`. The five sites must change together. If I miss one, the button could be drawn disabled while the keyboard still lands on it, or the mouse could still click it.

The money bookings are the more delicate part. Today they pass `EXPENSE.SALARY_RESET`, `EXPENSE.SCOUT` and `EXPENSE.SCOUT_CONTRACT` to `AddMpEvent`. The new money record ids are documented as following the id cases of OrganizationManagement_IncExp. Salary is 19, Negotiation 11 and Transfer 12. The mapping by meaning is: the roster salary reset books Salary, the fee charged on confirming an offer books Negotiation, and the successful contract's bulletin cost books Transfer. I have not checked whether the old EXPENSE values equal 19, 11 and 12. If they did not, bookings were probably landing on the wrong record line. Either way, the new ids are what the record screen switches on.

`AddMpEvent` appears to take a plain int id, so I cast at each call site. I could instead add an overload that takes the new enum, or keep EXPENSE as an alias with the new values. I prefer the cast. It leaves the AddMpEvent signature alone for its other callers, and it keeps one source of truth for the ids. The same applies to `FP_ParamUtil.Negotiation_Param`. It probably takes an int now, so `FP_NEGOTIATION.POPULARITY_UP` gets cast in both the success and failure calls. Whether that parameter is really int still needs a look in FP_ParamUtil.

Several things stay as they are. The `current.costList[3]` additions next to the fee and transfer bookings are unchanged, and the amounts stay negated when booked. The `FP_ProgressFlag.WrestlerOfferContract` check and the call that sets it already match the flags enum. The `UpdateExpensesMainMenu` refresh after the salary reset is untouched, as is the failed-offer list handling.

Other files need the same treatment. The monthly closing dialog switches to the new cost kind names. FP_ParamUtil switches to the shared vacation type. Any remaining users of the old vacation and EXPENSE names elsewhere need to be swept. If any of them still exist and are referenced, the build fails loudly, which at least makes them easy to find.

A test should pin down a few behaviours. With any non-None vacation, the TrainingExpedition button is disabled. Moving up or down from its neighbours skips it, and a mouse hover or click on it is ignored. With vacation None, it behaves as a normal item. For money: confirming an offer records id 11 with minus the negotiation fee. A successful contract records id 12 with minus the chosen bulletin amount and moves the wrestler to promotion 0. A salary reset records id 19 with minus the roster's total salary for the current month.